When a coupon print fails and the user chooses to reprint from the prompt, a revoke print gets reprinted as a normal print. The retry should repeat the same kind of print. Separately, building the print data crashes when no campaign point is selected; it should print without point details.

In the retry path, the positive action of the failure dialog calls CouponPrint with coupon, member, selectedCampaignPoint and campaign. It leaves out isRevoke, so that argument falls back to its default of false, and the existing comment even says so. A user retrying a failed revoke print therefore gets a normal coupon instead. The fix is to pass isRevoke through the lambda, which captures it from the enclosing call, and to update the comment so it says the reprint repeats the same kind of print.

I also need to look at the code that builds the print data. It reads campaignPoint.ShowPointDetailsWhenPrinting with no null check, so a null campaign point, which is probably possible on some revoke or no-point paths, throws. Using a null-conditional access with a fallback of false prints without point details and avoids the crash. Tests should pin down two things: a failed revoke print that is retried calls CouponPrint again with isRevoke true, and a null campaign point gives ShowPointDetailsWhenPrinting false.